The method that assembles the crypto service's initialization string (SERVER, LOGFILE, LOGMODE, GSAR, then the optional TSP_URL, GSSILENT and GSIMAGE entries, ending with CLIENT_ID) is hard to read. Its local is called `url` even though the value is a semicolon-separated settings string, not an address. One entry also goes through string.Format with nothing to format. I want this code to say what it builds, so people stop treating the value as a URL. The string it returns must stay exactly the same for every combination of settings.

The method starts from a formatted prefix. It quotes ServerAddress and LogFile, writes LogMode by its enum name, and writes GraphSignExtensionInitialImageRatio in the invariant culture. It then appends TSP_URL when TSPServerAddress is non-empty, GSSILENT=TRUE when ShowGraphSignExtensionDilog is false, and GSIMAGE when the configured image file is non-empty and exists. CLIENT_ID always comes last. Every step appends to a local named `url`, but the value is a semicolon-separated list of key=value entries. The name misleads anyone who reads it or copies the code elsewhere.

I'll rename the local to `initString` and not touch the structure. A StringBuilder or a list of entries joined at the end would also work, but with this few appends neither is clearer, and either one risks reordering the entries. The one real tidy-up is GSSILENT. Calling string.Format with no arguments on "GSSILENT=TRUE;" does nothing, because the text has no braces, so a plain literal gives the same characters. The other appends keep string.Format because they insert a value. I'm leaving the check that clears a missing image file alone, along with its effect on later Init calls. Any similar cleanups elsewhere are separate and don't change this method's contract.

Since the output must not change, a test should pin the exact string. With default settings the prefix must end LOGMODE="NO";GSAR=2;. It should then cover each optional entry on and off: TSP address set or empty, dialog shown or hidden, image path existing, missing or empty. In every case it should assert the entry order and that CLIENT_ID="…"; comes last.